During a tower run, the player cannot do anything with the tower itself. The camera cannot be scrolled up to see the higher floors. The hero also cannot be sent to a different floor.

The player should be able to drag to scroll the view along the tower. Scrolling should stay between the first floor and the top floor. A tap on a floor should move the hero there, but only if that floor is open: already reached and not sealed. After each move there should be a short cooldown before the hero can move again. Without this, the player cannot follow the action or place the hero where it is needed.

Right now CGameMode builds the floors and spawns the units and the hero. Its Update ticks the boss clock, sets Time.timeScale from boostSpeedTime, and counts down the fairy timer. Nothing in it reads input, so the camera stays wherever it starts and the hero only lands on a floor through SetHero when the run is set up. SetHero already puts the hero on a given floor at a given x, with y computed from the 1.9 spacing and the -4.75 base. That makes it the natural target for a tap. CCommon already has a jumpCoolTime field, and I will use it as the cooldown.

One mouse button has to serve both a tap and a drag, so I have to tell them apart. I will record the press position and the last seen position. Once the pointer moves more than 10 pixels from the press point, I mark the touch as a drag. While the button is held and the touch is a drag, I move the camera's y by the world-space difference between the last position and the current one. This keeps the content under the finger. I clamp the result between -4.75 and the y of the top floor, (floors.Count - 1) * 1.9 - 4.75. If the button comes up and the touch never became a drag, it counts as a tap, and I turn the release point into a world position for the move. An alternative would be a separate input layer or UI scroll rect, but the tower is in world space and CGameMode already owns the floors list and their geometry. A small method called from Update is simpler.

For the move, I round the tapped y to the nearest floor index. I look the floor up with GetFloorData and refuse the move if the floor is null, locked, or sealed. I also refuse it if there is no hero, if the hero is already on that floor, or if jumpCoolTime is still above zero. A valid move plays the moveFloorOut effect, calls SetHero, plays moveFloorIn at the new position, and sets a 5-second cooldown. The countdown runs in Update before the touch handling, and Mathf.Max keeps it from going below zero. The countdown uses Time.deltaTime, so it probably runs twice as fast while the boost speed is active. That is worth a look.

Taps above the top floor or below floor 1 return null from GetFloorData and do nothing. A tap on the hero's own floor must not start the cooldown. The moveFloorGauge UI, which presumably shows the cooldown, is outside this class, and I still need to check that it reads jumpCoolTime. The scripted test driver needs tap and drag commands that press, step frames while moving, and release. Its screen dump should report the camera y and which floors are in view, so a tester knows where to tap.

Tests should cover these cases. A tap on a floor not yet reached leaves the hero in place and shows no gauge. A tap on a reached floor moves the hero and shows the gauge. A second tap during the cooldown is ignored. A tap on a sealed floor does nothing. A long drag clamps the camera exactly at the top floor's y for the tower's maxFloor.